When a port's transmit slot (TxSlot) is changed while transmit is already active, the network's serial slot records do not follow. The old slot still names this port as its transmitter and the new slot does not. The port's Tx status and the per-port status on every slot also go stale. Receive slot changes are already handled. A transmit slot move should update the slot list and the statuses in the same way, so the slot table stays consistent with the port's real configuration.

Today OnDataItemChanged reacts to RxActiveFlag, TxActiveFlag and RxSlot, but TxSlot changes fall straight through to the base handler. The TxActiveFlag handler presumably registers the port as transmitter on its current slot when activated. That means any later edit of TxSlot leaves Network.SerialSlotList pointing at the old slot's TxPort, leaves the new slot without a transmitter, and leaves txStatus unchanged. I'll add a TxSlot branch next to the RxSlot one that passes the previous and current byte values to a new handler, mirroring rxSlotChanged.

The handler should only act when TxActiveFlag is true. When transmit is inactive the slot list shouldn't hold this port at all, and the activation path is what registers it. For the old slot, I clear TxPort only if it still equals this port, so I don't wipe out another port that has since claimed that slot. For the new slot, I set TxPort to this port and mark txStatus active. Values of 14 and up aren't valid slot indices, so the handler guards them with the same `< 14` check: it skips clearing for an out-of-range previous value, and marks txStatus inactive for an out-of-range current value. Then it calls refreshSerialSlotInfoListPortStatusProps so every port's Rx/Tx status is recomputed.

Unlike receive slots, transmit slots have no Vdc.RxSerialSlotList mirror, so nothing on the device side needs updating. One thing to check: overwriting TxPort on the new slot silently displaces any other transmitter already there. That matches single-transmitter semantics, but the displaced port's txStatus probably stays active. Tests should cover moving between valid slots while active, moving while inactive (no effect), moving to and from an out-of-range value, and the previous slot being owned by another port.